Once the cached authentication service client faults, the Autenticacao accessor keeps handing back that same dead client for the rest of the process. Every later call fails until the process restarts. A faulted client should be replaced by a working one on the next access.

Today the Autenticacao getter returns the cached autenticacao field whenever it is non-null. Nothing ever resets the field, so a client that has gone into CommunicationState.Faulted is returned forever. In WCF a faulted channel cannot be reused, so after one network or server error all authentication calls break until the process restarts. The smallest fix is to treat a faulted client as a cache miss. I'll add a state check to the existing null check so execution falls through to the code that already builds a new client. I'm not resetting the field from the callers' error handlers, because that would spread the responsibility around. A closed client stays cached as before; I'm keeping the change narrow, and the doc comment needs to say that.

On edge cases: the getter is still not synchronised. Two threads that both see a faulted client may each build a replacement, and the last assignment wins, the same race the existing comment already describes. The faulted instance is probably never aborted, so whether it should be aborted before it's dropped still needs a look. A test should put the cached client into the faulted state and assert that the getter returns a different, non-faulted instance. It should also assert that a healthy client is still returned unchanged across repeated accesses.